On the daily mission screen's guild tab, clicking the development reward of a guild stage mission gives a hint that names no proper kind. The hint should name the reward as guild development, in the same wording the guild's donation window already uses for development gains, so players can tell what the reward is.

RewardData maps EReward kinds to display names through Text.Get, and falls back to kind.ToString() for a kind with no case. GuildDevelop has no case there, so the method falls through to kind.ToString() and the hint shows the raw enum name rather than a localised word. I'll add a GuildDevelop case that uses text 50045, the string the donation window writes before the development amount. That string carries a trailing '+' for the amount, so I trim it with TrimEnd('+') rather than add a new text entry. That keeps one source for the wording, and the hint then reads as a kind, not as a fragment waiting for a number.

The progress test DailyMissionsAreResetRefreshedAndTaken already walks to guild stage mission 2007 and checks its rewards of 100 and 10. Before it goes to the mission, it should click UIMission.Reward_OnClick on ItemWidget_Reward_1 and wait for "類型： 發展度". That pins the kind line of the hint to the trimmed text, with no '+' left over. The comment above the test should say that the hint names the development reward.